After the extraction step, where the water and iodine move from the separating funnel (or the beaker) into the layer vessel, the substances left behind report the wrong amounts. The names come off the container's substance list, but the mass, volume and mole figures stay where they were. So the extractant that remains can show the iodine's moles, or the water's volume, in place of its own. Each remaining substance should keep its own amounts after the others are taken out, so later volume reads and reactions work on correct figures.

In the three places where this script splits the contents into layers, it calls yp.RemoveAt directly on the container's substance list. That happens twice in the funnel branches, with the cached num_H2O and then a fresh GetYPIndex lookup for the I2 entry. It happens once more in the beaker branch, with two fresh lookups. The comments already explain the order. The water entry goes first because num_H2O was cached before any removal. The I2 index is looked up again because the first removal shifts later entries down.

The trouble is that only the list shifts. The container keeps its amounts in parallel arrays indexed the same way as yp: yp_zhiliang, yp_tiji, yp_mol, the _bl arrays, iType and the chendian_mol arrays. RemoveAt leaves them in place. After the water and I2 entries are gone, the extractant sits at a lower index, but the arrays at that index still hold whatever was there before. That may be the iodine's mole count. The read of old_LiquidV_SB through yp_tiji at a GetYPIndex lookup is one place that picks up such a stale figure.

The fix belongs in the container, not in each caller. The same pattern appears in this script and in the experiment 004 script, and shifting nine arrays by hand at every site would be easy to get partly wrong. ChemContainer gains one method, RemoveYP(i). It removes the list entry and copies each later slot's amounts down by one, the way deleting a row in _RongQiSetting_S does. Every call site then swaps yp.RemoveAt for RemoveYP with the same index expression. The removal order and the re-lookup of the I2 index stay as they are. The reasoning in the comments still holds, since RemoveYP shifts entries exactly as RemoveAt did.

One comment does become false. The second funnel branch zeroes yp_zhiliang at num_H2O and num_I2 before removing, and the comment says this keeps those slots at zero. Once amounts shift, later entries' masses move into those slots, so the comment should say that instead. The zeroing itself I leave alone. Also, the loop in RemoveYP runs k up to the new yp.Count. So the old last slot keeps its previous values, a duplicate of what moved down. That is probably harmless if nothing reads past yp.Count, but it is worth a look at how AddYP reuses a slot.

Edge cases: RemoveYP takes an index, so a GetYPIndex result of -1 would still throw, just as RemoveAt did. In the funnel branches num_H2O and num_I2 come from earlier lookups. The beaker branch only runs when the water entry is present. The I2 entry is assumed present there too, since its yp_mol is read just before. If it can be absent, that is an existing risk, not a new one. Both cached indices are still reset to -1 afterwards.

A test should pour the two bottles into the funnel one at a time, stepping a frame after each. It should then check what the funnel holds. Only the extractant entry should remain, with its own moles and volume, not a figure carried over from the iodine. The planned test on experiment 004 checks exactly that: a single "Liquid" entry at 0.1 mol and 10 ml. A similar check on this experiment's funnel and beaker would pin down the same behaviour here.